The Canon camera settings code no longer builds against the current native Canon bindings. The exposure property identifiers there now follow the SDK's own terms: Tv for shutter speed, Av for aperture and IsoSpeed for ISO. Our code still uses the older descriptive names. Until this is fixed, nobody can build or ship the Canon camera support. I want shutter speed, aperture and ISO to work exactly as before once it compiles: listing available values, reading, setting, and reacting when the camera reports a change. Other Canon code that depends on the bindings must keep working too.

This class is the bridge between our generic camera property abstraction and the Canon native layer. InitializeAvailableValues asks Camera.GetSettingsList for the allowed shutter speed, aperture and ISO indexes. The three setters check that the incoming value is a CanonCameraPropertyValueBase and pass its Value to Camera.SetSetting. The getters read a UInt32 index through Camera.GetUInt32Setting and turn it into our value objects. A switch on the property type that the camera reports as changed re-reads the matching value and raises ShutterSpeedChanged, ApertureChanged or IsoChanged. Every one of these paths names a member of CanonNativeEnums.PropertyType: ShutterSpeed, Aperture or Iso.

Those members are now called Tv, Av and IsoSpeed, after Canon's own property names. The signature of Camera.StopLiveView has changed along with them: its boolean is now disableOnCamera, where it used to be throwIfFails. So this looks like a wider refresh of the bindings, and not something local to this file. The failure here is purely about identifiers. Nothing in how we use these properties is supposed to change, so the fix is to point every reference at the new member names and keep the logic exactly as it is.

I could also add the old names back to the enum as aliases with the same values, which would leave this file untouched. I'd rather not. Two names for one property confuse readers, and they make a switch like the one here awkward, because two case labels with the same value won't compile. Following the SDK vocabulary also makes it easier to check our code against Canon's documentation. The cost is that "Tv" and "Av" are less obvious than "ShutterSpeed" and "Aperture". The method names GetShutterSpeed, GetAperture and GetIso, and the event names, still carry the readable meaning, so I'll leave those public names alone.

The change-notification switch needs the most care. The compiler will flag every renamed member, so missing a reference isn't the risk. The real risk is accidentally swapping Tv and Av, or mapping IsoSpeed to the wrong event. If that happened, the UI would show a new aperture when the shutter speed changed, and nothing would fail loudly. The same swap in a setter would send a shutter index to the aperture property. I'll check each pairing by hand: Tv belongs with shutter speed and CanonShutterSpeedCameraPropertyValue, Av with aperture, IsoSpeed with ISO. The comment about unknown values being dropped from the lists still describes what happens after the lists come back, so it can stay.

Beyond this file, anything else that names the old PropertyType members needs the same rename. That probably includes property-change dispatch in the camera wrapper and any value-mapping tables, though I still need to search for them. The live view class needs its StopLiveView call updated to the new parameter. I should confirm that disableOnCamera: true gives the behaviour we want when stopping live view, because the old call asked for failures to be raised. I also need to check that the numeric values behind Tv, Av and IsoSpeed still match what the camera actually sends. If they were renumbered, events would quietly stop matching our cases.

For tests, I want a fake Camera that records the property type each call receives. InitializeAvailableValues should request Tv, Av and IsoSpeed. Each setter should forward its value under the correct type, and each getter should read from the correct type. When the handler receives Tv, Av and IsoSpeed notifications, it should raise ShutterSpeedChanged, ApertureChanged and IsoChanged respectively, each exactly once. A property type the switch doesn't handle should raise none of them.